The watcher's beam gets confused when two distractions overlap, for example Odie and the friend's dance at the same moment. When the first one ends, the beam resumes even though the second is still going. The beam should stay stopped until every active distraction has ended, and only then start waiting again.

Right now `Distract(bool on)` calls `Stop()` whenever `on` is true and then sets `distracted = on`. That is one boolean for what is really a set of overlapping sources. If Odie starts, then the dance starts, then Odie ends, `distracted` goes false while the dance is still running. Also, the second start calls `Stop()` a second time for no reason. I'll replace the flag with a count, `distractions`. It goes up on each start and down on each end, and `distracted` is true while the count is above zero. `Stop()` runs only on the transition from zero. That is cheaper and less error-prone than tracking each source by identity, since callers already pair their on and off calls.

For robustness I'll clamp the count with `Mathf.Max(0, …)`, so a stray off call never drives it negative and locks the beam out later. The doc comment should say that the beam waits anew once all distractions have ended. I still need to check how the rest of the class treats `distracted` when it restarts the phase. A test should overlap two distractions, end one, and assert that the beam stays idle, then end the other and assert that it warns again.